The class that every options page uses to read and write user settings and flags has a name, BralaLia, that says nothing about its purpose. It appears throughout the backup, online, payment and option-checkbox code, and a reader cannot tell from a call site that it is the options store. Please rename it to something that clearly says it holds the Mibelix options, and use the new name at every call site. Nothing should change for users: existing saved settings must still load, and every options page must behave exactly as it does now.

The backup options page reads and writes everything through static members of BralaLia. SaveOptions stores the backup path and the auto-backup checkbox with SetSetting and SetFlag. It parses the selected copy count, forces anything outside 1..10 to 10, and stores it as BackupAnz. It then maps the warning combo index to "0", "7", "14", "21", "30" or "60" and stores that as BackupWarn. ShowOptions does the reverse and falls back to 10 copies when the stored BackupAnz does not parse. The folder picker opens in PathUserData when no path has been typed. None of this logic is wrong. The problem is only the class name, which is unclear and tells a reader nothing about what these calls do.

The same name runs through the other option pages. The online page uses Setting.PathLogfile, SettAllUser, Serializer and Flag.UsePinPad through it. The payment page reads and writes flags and settings through it. OptionControl types its Flag dependency property, its constructor and its SetFlag/GetFlag calls on BralaLia.mibelixFlags. So I will rename the class itself to MibelixOption and update every reference in one pass. A partial rename would not compile.

I considered adding a using alias or a thin MibelixOption wrapper that forwards to BralaLia. Either would leave two names for one thing, and the unclear name would live on in the type of OptionControl's dependency property. A plain rename is mechanical and leaves no second path to the same state, so I prefer it. The nested enums mibelixSettings and mibelixFlags keep their names and members. Only the qualifier in front of them changes, which keeps the edit narrow.

Several places need care. OptionControl registers its dependency property with typeof(...mibelixFlags). Any XAML that sets Flag by name, or that refers to the enum through x:Static, probably names the outer class and has to follow, and that still needs a look. Any reflection, serialization or configuration that records the class name as a string would break silently. I need to search for the old name in strings, resources and XAML, not only in C#. Other files beyond the option pages probably use the class as well, so the whole-project search has to come back clean before I am done.

Behaviour has to stay exactly as it is. The clamp in the backup page, the 14-day fallback for an unknown or empty BackupWarn value, and the copying of the PIN-pad flag from the reader before the online rows are built all remain as they are. The enum members and their values are untouched, so stored settings should still map to the same keys. That depends on storage using the enum values or member names and not the outer class name, and I should confirm it in the storage code.

For tests, a clean build is the first check, because every missed reference is a compile error. Beyond that I want a round trip through the backup page. Save a path, the auto-backup flag, a copy count and a warning interval, then reload and check that each control shows the same value. The out-of-range and unparsable copy counts should still come back as 10. A setting file written before the rename should load with the same values. OptionControl should still save and restore its flag, including the auto-save paths that set the flag true on check and false on uncheck.